The homing malachite spike prefab is referenced through a field whose name misspells "malachite". The field and its uses should carry the correct spelling, alongside clearer names for other vague identifiers. This helps future readers search for and recognise the malachite code without changing gameplay.

In the malachite utility effect, the code fires `Prefabs.homingMlachiteSpike` through `ProjectileManager.instance.FireProjectile`. It aims at the nearest other enemy's hurtbox, or in a random direction when there is none, and spawns the spike 2.5 body radii out from the target. The damage is `ownerBody.damage` times `Configs.utilityMalachiteDamage.Value`, and the crit comes from `RollCrit`. The only problem is the misspelled field name. Anyone searching for "malachite" misses it, and it clashes with the correctly spelled config name right beside it.

I'm renaming the field where `Prefabs` declares it and updating every reference, rather than adding a correctly named alias that would leave the typo in place. The compiler will flag any reference I miss. I still need to check whether anything uses the field name as a string, such as a prefab or asset name, because that would not fail to compile. The call's arguments stay exactly the same, so behaviour shouldn't change. A clean build plus a quick in-game check that the homing spike still spawns and hits is enough. The other vague locals and fields elsewhere, like `ID`, `x` and `bo`, get the same kind of rename in the same pass.